On the invoice edit screen, adding, updating or deleting a line item does not update the detail grid: a newly added line does not appear until the screen is reopened. Only the totals move. The grid should always show the current lines right after every edit. It should also stay read-only, because lines are meant to be changed only through the screen's own edit actions.

Today the detail grid dg_skyu_m is bound once at load to mdst_skyu_m.Tables(0).DefaultView, and nothing rebinds it afterwards. After an edit, one branch reloads the lines from the database with FreshSkyu_M(db) and then saves the totals. The other branch changes the table in place and renumbers DISP_NO. In both cases SetTotals runs, but the grid keeps its original binding. In practice it shows rows added to the table only when it is bound again. If FreshSkyu_M refills the dataset instead of the same table, the old view may even point at a stale object; I still need to look at that.

My fix is to build a fresh DataView over mdst_skyu_m.Tables(0) and assign it as the grid's DataSource. I call that at load and again after every edit in both branches, before SetTotals. Simply reassigning the same DefaultView might not force the grid to refresh, so a new view each time is the dependable way. I set AllowNew, AllowEdit and AllowDelete to False on the view so the grid cannot be used to edit the table directly. The estimate screen (ForEditMitsumori, dg_mits_m) has the same pattern and needs the identical change. A test should add a line, delete a line and confirm DISP_NO renumbering, checking after each that the grid's rows match the table and the totals.